Three problems need fixing. Chips won right after sign-in completes, before the server's chip count has arrived, are lost: when the server value comes in, it replaces the local count and the win vanishes. Equipping a second charm leaves the first charm's boost running as well, so two boosts stack. And a game-scoped boost that names a game the loaded bundles don't hold crashes when its scope text is shown, when it should display something readable.

In ValueDataStore, a change made while a token exists but the server value has not been fetched gets no token from ServerToken. It only sets _bServerDirty and waits for ForceSave. When the fetch returns, the callback sets _value to value.Value and clears the dirty flag, so the local win is overwritten and never sent. I don't want local to simply win, because the server may hold a different base. I want the delta added on top of it. So ServerToken takes the change, and while signed in and unfetched it adds that change to a running _unsentChange. IncrementValue, DecrementValue and SetValue each pass their delta; for SetValue that is the new amount minus the old one. On fetch, _value becomes the server value plus _unsentChange, and the store stays dirty if _unsentChange is nonzero so that ForceSave pushes it. The other fetch branch, where the local value is used, also resets _unsentChange. The test seeds 70000 on the server, wins 2000 inside OnAuthTokenSet, and expects 72000 locally and, after a pause, on the server.

In CharmManager, the equip path adds the new charm's CharmBonus but never removes the old one. Before reassigning EquippedCharm, I remove the previous bonus when BoostManager reports it active. The test equips clover and then horseshoe, checks that horseshoe is equipped, and checks the EXP after an award, so that a leftover clover boost would show up.

In Boost.GetScopeString, getSlotDefinition can return null for an unknown game, and .displayName then throws. I fall back to the scope string itself. The test uses "game_PolarBowler" and expects "PolarBowler Only".